The host's tap still reaches buttons that sit under an open full-screen window. When the game-over window is up, buttons beneath it, such as board or menu controls, still respond. On a real device the window would block those touches, so tests pass here when they would not on a device. A tap on a covered button should report that the button does not respond.

Right now the host's tap command only checks the button itself. It rejects a button if it is not interactable, if its GraphicRaycaster is disabled, or if its Graphic has raycastTarget off. It never asks whether an active window is drawn over it. The scene builders create these popups with Obj(..., active: false) and nothing marks them as screen-covering. So GameOverWindow, once opened, does not stop the tap from firing a game button beneath it. I am tagging the covering windows "Window" where they are built, GameOverWindow in this file and the menu, lobby and store popups elsewhere. The tap then checks whether any object later in the hierarchy order carries that tag.

Testing raycast overlap geometry would be more faithful, but the placeholder scenes have no real layout, so hierarchy order is the practical signal. Buttons inside the window come after its root, so they stay tappable. A window that is inactive is probably missed by GetComponentsInChildren, which I should confirm. A test should show that while GameOverWindow is open, a board button reports "does not respond" and HomeButton still works.